Creating the managed wrapper for a DNP dataset descriptor can fail when the native lookup of its present-value record finds nothing. The code then builds a dataset wrapper around a null record and gives it a point value anyway. When no record exists, the descriptor should still be created, with no dataset attached, rather than carrying a wrapper over nothing.

In the dataset descriptor case, the code calls mdnpsim_datasetGetPoint with the third int of the descriptor block and the point number cast to UInt16. It writes the result back into pPoint, then wraps it in a new MDNPSimDataset and calls CreatePointValue on it. Nothing checks whether the native call returned null, so a descriptor with no matching record gets a dataset wrapper around a null pointer. Reusing pPoint also hides the descriptor block's pointer for the rest of the method. That probably matters if later code, such as the point-value creation after the switch, still reads pPoint.

I'll put the result in its own local, pDataset, and build and initialize the dataset wrapper only when it is non-null. That leaves pDescr.Dataset unset otherwise, and pPoint keeps pointing at the descriptor. Callers that read Dataset still need a look for null handling. The UInt16 wrap for point numbers above 65535 stays as it is. A test should show that a missing native record gives a descriptor whose Dataset is null without failing, and that a present record still gets a dataset with its point value.